The type-member lookup methods (HasMethod, HasStaticMethod, HasProperty, GetConst, GetStaticVar and the rest) take an AccessLevel to say which members to search. That mixes up a member's own visibility with a description of what a lookup should cover. The lookups should take a proper search mask instead, and every overriding type and caller should agree on it, so that searches over all members are stated clearly and consistently.

In ValidatorBase, when a field is checked for invariants, the code asks the declaring type whether it has the invariant helper methods. Public fields look for both the public and the private sets ("@@PUBLICINVARIANTS"/"@@PRIVATEINVARIANTS" and their static counterparts). Non-public fields look only for the private set. Each call passes AccessLevel.Any as the filter. What this spot needs is "search every member regardless of access", which is a search-mask idea, not an access level. The base signatures of HasMethod, HasStaticMethod and the related lookups are moving to TypeFindMethodsMask, so these call sites have to follow or they will not compile.

I am mapping AccessLevel.Any to TypeFindMethodsMask.All. I still need to confirm that All covers at least what Any did, or an invariant method could quietly stop being found and field invariant checks would be skipped. The public/private and static/instance branching stays exactly as it is. Other overrides, such as HasConst, GetStaticMethods and HasProperty, are already being converted to the mask type. Any remaining callers that pass AccessLevel to these lookups also need updating. A test should check that public and private fields on types declaring each invariant method, static and instance, still report hasInvariants correctly.